The unique-skill test today checks only that the archer's arrow storm (1401) starts when the button is touched and that it plays to its end. It never checks that the skill actually hits anything. The skill's blow comes at frame 5 of big_skill_pre and is the role's whole attack, so it should kill the pirate standing in its reach and win the battle. The test should prove this, so that a skill animation that plays but deals no damage is caught.

The test fills the role's SP from the pirate's blows, each doing 1 damage, until SP sits at the maximum of 4, which is 49 % of the 10 HP. It then clicks the unique-skill button and asserts that the fighter enters PlayerStateDefine.UNIQUE_SKILLS with current skill 1401. It waits until the state leaves UNIQUE_SKILLS and finally checks only that EngineHost has no exceptions. Nothing looks at the pirate, so a skill whose damage frame never lands would still pass.

I want to grab the pirate through Battle.Fighter(Battle.Pirate) before the click. I'll assert that its HP is 3, both as a baseline and to show the kill comes from the skill rather than earlier blows. The 3 is probably whatever HP the pirate has at that point in the setup, which I still need to confirm. After the skill ends I'll assert that the pirate's HP is 0 and that Battle.Controller's state is TYPE_BATTLE_SUCCESS, since the pirate's death should end the fight. Checking the battle state, not just the HP, pins that the kill feeds through to the battle's outcome. The doc comment needs a sentence on the frame-5 blow of big_skill_pre killing the pirate in reach. The battle's success is reached by the time the skill state ends, or the wait will need to run longer; that also needs a check.